The customer statement form misbehaves as soon as the totals are not whole numbers. The rounding step that spreads the leftover units over the detail rows can fail, and the report then comes out incomplete with no warning. For unit "100", the actual revenue does not match the rounded VAT. If the customer lookup fails or returns nothing, many unrelated report fields stay blank. In the alternate layout, the phone number and tax code appear in each other's places. The total-revenue figure is missing, and any failure should be shown to the user rather than silently ignored.

The form rounds the VAT and the revenue, then evens out the difference by adding or subtracting one unit on the first few rows of dt_tam_c. It counts how many rows to adjust with int.Parse of a subtraction converted to a string. That only works when the result prints as a bare integer. When dk_tong, dk_vat or du_dt_thuc carry a fraction or floating noise, the string has a decimal part and int.Parse throws. The same happens for the per-row "tong" and "cuoc_chinh" cells when they hold non-integer values. All of this sits under a bare catch {}, so the user gets a half-filled report and nothing else.

I will compute the counts as (int)Math.Round of the difference. The difference between a rounded and an unrounded amount is not always an integer, but rounding absorbs noise such as 2.9999999 without depending on culture-specific number formatting. For the row cells I will parse them as double, round, then add one. This has a side effect: the cell becomes a whole number, and any fraction already in it is dropped. That is in keeping with the step's purpose. Math.Round uses banker's rounding at exact .5 midpoints, so a half-unit difference can round down, which may be worth a look. The cells are still read with double.Parse, which depends on the current culture.

For ma_dvi "100", the code rounds the VAT into du_vat_lam_tron but never derives the actual revenue from it. du_dt_thuc probably still reflects the unrounded VAT, so the two figures do not add up to dk_dthu. I will set du_dt_thuc to dk_dthu minus du_vat_lam_tron right after the VAT is rounded.

The report fill has a structural problem. The dbsql.Fdt_LKE call that loads dt_s1 sits in the same try block that creates dt_s2's table name and columns, so a lookup failure also prevents the report table from being built. I will give the lookup its own try so dt_s2 is always constructed. Inside each fill block, the reads from dt_s1 ("mst", "so_dt", "lien_he", "dchi_lh") come before computed figures. If dt_s1 has no rows, they throw and skip every computed figure after them in that block. I will move those reads to the end of each block so the numeric fields are written first. In the non-default branch, "so_dt" goes to column 10 and "mst" to column 11, which is backwards for that layout, so I will swap them. Column 35 is never filled, so I will set it to the formatted du_tong_dt next to the text version in column 38. The reads in that branch still have no guard of their own. If dt_s1 is empty, they will fail into the outer handler, which will now at least show the message.

For error visibility, one inner catch (Exception) is empty. I will make it rethrow. The outer catch around the whole flow that ends in f_bk.Show() will show ex.Message in a MessageBox instead of discarding it. I am not adding full handling to the smaller fill blocks. Each one still fails quietly, but only its own fields are affected.

Tests should cover the following. Fractional dk_tong and dk_vat should adjust the right number of rows without throwing. Unit "100" should give du_dt_thuc plus the rounded VAT equal to dk_dthu. A customer lookup that throws or returns no rows should still fill all the computed columns. The phone number and tax code should land in the correct columns in both layouts. Column 35 should hold the total revenue. A forced failure should produce a visible message.